In the PageTable and PageUpdate components, the message-handling branches compare against EMessageType using its full namespace path each time. This makes the code noisy and harder to read. The toast checks should read cleanly, with no change in behaviour.

Right now PageTable picks a toast for a non-null message. When the Type is Success and Message is non-empty it calls ShowSuccess, and when Type is Error with a non-empty Message it calls ShowError. Both comparisons spell out IxvoFen.Framework.Base.Entity.Enum.EMessageType in full. The file already imports several IxvoFen.Framework namespaces, so these long qualified names are only clutter. PageUpdate has the same block.

I'll add a using for IxvoFen.Framework.Base.Entity.Enum next to the other framework imports and shorten the two comparisons to EMessageType.Success and EMessageType.Error. I'm not moving the toast logic into a shared helper, because this is meant as a readability cleanup and not a refactor. The one thing to watch is an ambiguous EMessageType brought in through another imported namespace. The compiler will catch that, so a successful build plus the existing behaviour is the check. A test only needs to show that Success and Error messages still raise the matching toast and that empty messages raise none.